The admin form's button that creates a new metadata group has a vague name. Its text reads "New Group", but the control is called _btnGroup and its click handler _btnGroup_Click. It sits right next to _btnEditGroup, and the generic name makes it unclear which action it performs. This hurts anyone reading the form code or writing UI tests that find controls by name. The button should have a name that says it creates a group, consistent with its edit sibling. Its appearance and behaviour must stay exactly as they are.

The designer file declares a Button field _btnGroup. It adds the button to flowLayoutPanel2 ahead of _btnEditGroup and gives it the Name "_btnGroup" and the Text "New Group". Its Click event is wired to _btnGroup_Click, a handler in the form's code file that opens a GroupEditForm. Nothing is broken. The problem is naming. "Group" alone doesn't tell you whether the button creates, edits or selects, while its neighbour is explicitly _btnEditGroup. Renaming it _btnNewGroup matches the visible caption and the edit button.

I want a plain rename, not a change to the caption or a merge of the two buttons into one. The form and its behaviour are fine as they are. Location, Size, TabIndex 4, Text and UseVisualStyleBackColor stay exactly the same, and so does the button's position in flowLayoutPanel2.Controls, so the layout doesn't move. The field declaration, the InitializeComponent body, the designer comment header and the Name string all change together. The Name string matters because tests look controls up by that string.

The rename reaches past this file. The handler becomes _btnNewGroup_Click, so the Click wiring and the method definition in the form's code file must be renamed together, or the project won't compile. The test helpers find buttons by name string, and a stale "_btnGroup" in a test would fail at run time rather than at compile time. So I need to update every EditGroup("_btnGroup", ...) call in the admin tests, and I should search the project for any other use of the old string before I'm done. The handler body, which constructs a GroupEditForm and then wraps it in a using block, stays as it is.

For verification, the existing tests are enough once they use the new name. They create a group named "Extra" with the new button, select it, edit it to "Customer", and check that a duplicate name produces the "Meta Data Group" / "Error" message without changing the group count. If those pass, the button is still found by name, still wired to its handler, and still behaves as before.